The OS-version check and the computer-name lookup still call Win32 routines, GetVersionExA and GetComputerName. So this code only runs on Windows, and even there it depends on hand-built buffers being sized correctly. The program should report the platform and the machine name without those native calls, so that it also works off Windows, for example on Unix with CUPS printing.

Today getVersion fills an OSVERSIONINFO. It sets dwOSVersionInfoSize to 148 and pads szCSDVersion with Space(128) before calling GetVersionExA, then returns dwPlatformId. ComputerName fills a 255-character buffer through GetComputerName and keeps the text before the first Chr(0). Both depend on kernel32 and on exact marshalling. Other parts of the project are already moving off native calls: the profile routines in clsIniFile, and printer setup that branches on Environment.OSVersion.Platform = PlatformID.Unix. So these two routines should move as well.

I'll return Environment.OSVersion.Platform from getVersion. Callers that compare the result against old dwPlatformId values still need a look, because the PlatformID numbering may not match those constants off Windows. For ComputerName I'll use Environment.MachineName and treat an empty string as the failure case. That keeps the existing Else branch, which raises using Err.LastDllError, although that value probably no longer means anything there. The CN_Buffer and Buf_Len setup stays for now even though nothing uses it. A test should check that ComputerName equals Environment.MachineName, that the trace line is logged, and that getVersion returns the current platform.